Several test helpers copy the same boilerplate: declare a result and an answered flag, start a callback-based load, run frames until it answers, then return the result. Loading a bundle, a manifest and the main manifest each repeat this. I want one shared way to wait for a callback's value, so tests stay short and consistent.

Right now the base test class has Download, which takes a LoadAssetBundle, wires OnComplete to set a local result and an answered flag, calls LoadOnZeroScene, and spins RunFrames until answered. The manifest tests and the main-manifest GetManifest helper repeat the same pattern by hand, just with AssetBundleManifest in place of AssetBundle. The only thing that really differs is how the call starts and what type comes back. So I'll add a generic static helper that takes an action receiving the callback, starts it, runs frames until the callback fires, and returns the value. Download becomes a one-liner over it, and both can be static because they don't touch instance state. RunFrames must be static for this to compile, which still needs a look.

A null answer has to come back as null and not be confused with "no answer". The flag stays separate from the value, so a failed manifest load still returns null after answering. Then I rewrite the manifest test and GetManifest to use the helper. The existing assertions keep pinning the behaviour: the manifest bundle list on success, null on error with the request count at 2.